When a raider contract's crew (role "pmcBot") spawns with a PMC side, as in the CT-crew event on Reserve, each kill counts as a PMC kill as well as a raider kill. Crew kills should count only under their label, and a plain PMC should still count as a PMC.

The kill patch sets isPmc from the victim's side alone: anything that is not Savage counts as a PMC. The role checks for boss, cultist, raider ("pmcbot") and rogue ("exusec") come after it and know nothing of it. When the backend makes a contract's crew bot on a PMC side, the kill is counted as both raider and PMC, so the reported pmc total grows. I'll let the role label win. isPmc stays true only for a non-Savage side that is none of the labelled kinds. isScav already excludes raiders and rogues, so it needs no change. A cultist on a PMC side falls to scav, which matches the existing comment that guards and cultists count as Scavs.

The test goes here. It runs a "ct-crew" event with pmcPercent 100 on rezervbase, kills two pmcBot and one pmcBEAR, and then checks that the raid report logs pmc=1 and raider=2, with scav, boss, cult and priest all at zero.